The named-pipe server misbehaves around text and shutdown. A reply built from a string with accented characters, such as "café", reaches the client garbled. Stopping the server leaves clients that are still connected attached: a client can keep writing to a server that has stopped. The server also leaks unmanaged memory each time a pipe instance fails or a client disconnects, and its running state can end up wrong. Replies should arrive exactly as written, stopping should end every live connection, and nothing should leak as clients come and go.

The listen loop allocates a security descriptor `sd` with unmanaged memory for each pipe instance. Three paths leave the loop or skip ahead without freeing it: an invalid handle, `ISListening` turning false after `ConnectNamedPipe` returns, and a failed connect. The failed-connect path also leaves `clientHandle` open. When a client does connect, the pointer is probably kept in `client.pnt`. The read thread closes the stream and the handle when the client goes away, but it never frees that pointer. My fix is to free `sd` on each early path, close the handle on the failure branch, and free `client.pnt` in the read thread's cleanup. Freeing it there, after the handle is closed, means the descriptor outlives the pipe.

The garbled accents come from a mismatch. `GetMemoryStreamFromMessage` encodes with iso-8859-1, while `SendMessage(Client, MemoryStream)` decodes the stream through `GetStringFromMemoryStream` and re-encodes it as UTF-8. That helper probably reads the bytes as UTF-8, so a Latin-1 "é" is not valid UTF-8 and does not survive. The simplest fix is to make the stream builder use UTF-8 so both ends agree. I could change the decoder instead, but that would also change how other callers read streams. While I am in `SendMessage`, a null decode should send an empty string rather than throw.

Shutdown has two problems. In `Stop`, `clients.Clear()` only forgets the clients, and their pipes stay open. Calling `DisconnectNamedPipe` on each handle under the `clients` lock ends each blocked read, and each read thread then closes its own stream and handle. I still need to confirm that `DisconnectNamedPipe` is imported like the other pipe calls. The second problem is `running`. It is set to true only after `listenThread.Start()`, so it belongs before the start. The loop should also set it to false when it exits, and `Stop` should clear it along with `ISListening`. If the flag is not set before the start, a loop that exits immediately could have its false overwritten. The broadcast loop can also meet a client whose read thread has not opened its stream yet. For now I skip that client, and it misses the message. That gap should be noted in a comment rather than hidden.

The test should send "café" from the server to a connected client through the stream builder and assert that the same text arrives. It should then dispose the server and assert that the client's next send throws `IOException`. It should keep the existing checks on the first exchanged messages.